Clearing the spread-width box in settings saves a blank (NaN) reader width and loses the width that was set before. Clearing the box should keep the last saved width, both in the setting and in the box. Otherwise the two-column threshold breaks.

The SpreadMinWidth setter calls RaiseAndSetIfChanged on _spreadMinWidth and then writes the value with Services.Settings.WriteLocalSetting under SettingNames.SpreadMinWidth, with no check on the value. When the user empties the NumberBox, the binding pushes double.NaN. That NaN is stored and persisted, so the reader no longer has a usable width for deciding when to show two columns. I could clamp the value or fall back to the default, but that would throw away the width the user chose. NaN is not a width, so I will ignore it and return before anything is stored or written.

Returning early is not enough on its own. The box would still show empty, because the backing field never changed. So in the NaN case I raise PropertyChanged, and the binding reads back the kept width and refills the box. A test should set 900, then set the box to NaN. It should assert that the view model, the box and the settings file all still hold 900.